The test helpers start the program and its updater under mono in two places, and each place builds the process settings by hand: HOME under the run's folder, an en-GB locale, backslash paths mapped, and the run's folder as the temp folder. The two copies can drift apart. That matters because both programs are single-instance through a pipe in the temp folder, so a mismatch lets cases run side by side hand over to each other. The setup should be written once and used by both starts, so they always run the same way.

Today the updater run builds a ProcessStartInfo for mono with the quoted path to SoftwareUpdater.exe, working directory dir, and sets HOME to dir/home, LANG to en_GB.UTF-8, MONO_IOMAP to all and TMPDIR to dir. CynodexRun.Start repeats almost the same block for app/Cynodex.exe. The one difference is the working directory, which there is dir/app. The TMPDIR setting is what keeps each run on its own pipe. Because both programs are single-instance through the temp folder, a copy that drifts lets two side-by-side cases find each other.

I'll pull this into one Friend function in this module, MonoRun(exe, dir). It takes the exe and the run folder and returns the start info. I'd rather return the ProcessStartInfo than start the process, because CynodexRun still has to remove the proxy variables before starting, and the updater run starts it at once and waits. The working directory becomes the exe's own folder. For the updater that is still dir, and for Cynodex it is still dir/app, so neither caller changes behaviour. HOME and TMPDIR keep coming from dir, not from the exe's folder, which is why dir stays a separate argument.

CynodexRun.Start then calls UpdaterRun.MonoRun and keeps its proxy loop. The comment about the pipe moves into the function's summary, with a short line left at the updater's call site. Along the same lines, the code that points the settings at this machine is being made into one shared helper for the screen and the test setup. That brings the update page to the port 1 address that CynodexTests already used. The existing updater cases already pin the behaviour: they must still finish within 60 s and produce the same log, run side by side. Cynodex starts must still find their home and settings under dir/home.